The Height and Width properties on the underlay reference can be set but not read, so callers cannot find out an underlay's current size. Both should return the current height and width from the native underlay, so code can inspect its size and scale an underlay relative to it.

Today Height and Width on this underlay reference class only have setters. The comments say a setter rescales Y or X by the ratio of the new value to the current height or width, so the current size clearly matters, yet callers have no way to read it. I want to add getters that return the current size straight from the native object. I'll call Module1.UnderlayReferenceHeight and Module1.UnderlayReferenceWidth on GetImpObj(), wrapped in an unsafe block. That matches how other wrappers in this set call into Module1.

I won't cache a managed value. The setters change the native scale, so a cached value would go stale. Reading from native each time keeps the getter consistent with whatever the setter just did. A test should set Height to a known value and read it back, do the same for Width, and check that each getter reflects a change in the matching axis scale. Whether a freshly created underlay returns a meaningful size probably needs a look.